The controllers and models still import the old OData namespaces, Microsoft.OData.Core and System.Web.OData.Query. The project needs to move to the newer Web API OData and OData core libraries, which organize their types under different namespaces. Every file must compile against the upgraded packages.

This controller imports Microsoft.OData.Core and System.Web.OData.Query. Those namespaces belong to the older OData library line. After the package upgrade, the same types live in Microsoft.OData and Microsoft.AspNet.OData.Query, so the old usings no longer resolve. The types themselves keep their names, probably ODataQueryOptions and ODataException among them. So only the import lines need to change, and the controller body can stay as it is. Aliasing or adding shims would just hide the move and leave two namings in place.

The same rename has to go through every controller and model in both the DralelioConfig and RenvoVik projects. That includes System.Web.OData.Routing and plain System.Web.OData where they are used. It also includes any fully qualified reference such as Microsoft.OData.Core.ODataException in a catch clause. A plain search for the old prefixes should find these. Other files still need checking for stray qualified references or behaviour differences in the new packages. The build is the main test. After that, an existing query endpoint with $filter, plus one request with a malformed query that should still map to BadRequest, will show that nothing regressed.